Converting a hierarchy site type to its DTO turns site types such as Project, System, Fileshare, Calendar or TaskManagement into the wrong DTO member or an undefined value. Every site type should arrive in the DTO as the member with the same meaning, so clients see the correct site kind.

DtoExtensions.ToDto turns a HierarchySiteType into a HierarchySiteTypeDTO by a plain numeric cast. The first DTO members (up to AUSites = 6) line up with HierarchySiteType, but the appended ones (Fileshare through TaskManagement) were numbered 7 to 17 in sequence, skipping 13. The values HierarchySiteType uses for the same jobs are different, so the cast lands on the wrong DTO member or on no member at all. A mapping switch in ToDto would also work. I keep the cast and give each appended DTO member the number of its HierarchySiteType counterpart instead: Project 10, System 143, Fileshare through CD 192 to 196, Calendar 208, TaskManagement 211. I add a comment explaining why these numbers are fixed. Share and Home have no counterpart, so they stay at 14 and 18, which no HierarchySiteType member uses.

The HierarchySiteType member renames going on elsewhere, such as GlobalSites, RecycleBin and MailBox, don't affect these values. I still need to check whether any consumer stores or sends these DTOs as integers rather than names. If one does, the renumbering changes what it sees. A test should run every HierarchySiteType value through ToDto and assert it becomes the DTO member of the same name. It should also assert that no cast produces Share or Home.